The vector operators on PRIVERIOWektor3D (addition, subtraction, scaling by a number, dot product and cross product) each build their result in a throwaway local named tmp and return it on the next line. This adds noise to code that should read like the formulas it implements. The same pattern also shows up in several neighbouring helpers. I want these operators cleaned up so each one directly returns its computed value, with exactly the same results as today. The goal is code that is easier to read and review, with no change in behaviour.

Right now every operator in PRIVERIOWektor3D follows the same two-step shape. It constructs a new PRIVERIOWektor3D, or for the dot product computes a double, and stores it in a local tmp, then returns that local. Nothing else ever reads tmp, so it adds nothing. The dot product even wraps its expression in redundant parentheses. The cross product has a helpful comment with a worked example, (1,0,0)^(0,1,0) gives (0,0,1), and that comment should stay above the return.

I'll make each operator a single return statement with the constructor call or arithmetic inline. I'm keeping the block bodies rather than switching to expression-bodied members. That keeps the edit small, matches how the rest of the class is probably written, and avoids depending on which language version the project targets. The component formulas must be copied exactly, especially the cross product's sign order: Y*Z−Z*Y, Z*X−X*Z, X*Y−Y*X. Since operator * is overloaded for both a double and a vector right-hand side, I won't change either signature, so overload resolution stays the same. Dropping the parentheses in the dot product doesn't change how it is evaluated.

The same cleanup fits the nearby code that has the identical pattern: the point lookup helpers, the screen-point conversion, Rotacja's unused initial allocation, the point-plus-vector operators, and the canvas removal casts. I'll tidy those the same way so the codebase stays consistent. This is a pure refactor, so tests should pin down values. Useful cases are the cross product of unit X and unit Y giving unit Z, a dot product of known vectors, and component-wise add, subtract and scale. Each should produce the same numbers before and after.